Logging in or downloading the client and master lists can fail because the main window's login progress picture, login status label and the client and master download indicators are never created. These steps should run without error, with the indicators hidden until they are used.

In frmMDI, picLoginProgress, lblLoginStatus, picClientsDownload, lblClientsDownload and lblMasterDownload are declared As Object with no initial value, and pbMasterDownload As Control with none either. Unless something assigns them, any login or download code that sets Visible, Text or Image on them throws a null reference, and as Object every such call is late-bound. Guarding each call site with IsNot Nothing would scatter checks and still show nothing. I would rather give each field a real hidden control at declaration: PictureBox for the pictures, Label for the labels, and a marquee ProgressBar for the master download, since its length is unknown.

Typing the fields as PictureBox and Label gives compile-time checks. The catch is that code relying on late binding, or assigning a different object to these fields, may stop compiling, so every use still needs a look. pbMasterDownload stays typed Control so any assignment of another control still compiles. The new controls are not added to Controls, so whether they should appear on the form needs a decision. A test should construct the form, check that none of these fields is Nothing and that each starts hidden, then run the login and download status updates without an exception.